The number and INN validation helpers (CheckNumber, CheckINNUL, CheckINNFL) return bare integers like 1, 2 and 3 to report failures. A reader has to guess what each number means, and nothing links these codes to the result codes the tax service already defines for the same checks. The failure codes should use those shared, named meanings, so the code is easier to read and cannot drift from the service's definitions.

Today CheckNumber returns 1 when the value is not a number at all, and 2 when the decimal part is wrong. That covers three cases: decimals present when dec is 0, the wrong digit count when exact is set, and more than dec digits otherwise. CheckINNUL and CheckINNFL return 1 for a bad length (10 and 12 characters), 2 when CheckCode fails, and 3 when CheckINNCS fails. CheckINNUL also returns 2 when the value starts with "00". All of these are literals. The taxService types probably already name these outcomes: checkNumberResult has NotCorrect and IncorrectDecimalPart, and checkINNResult has InvalidLength, InvalidChar and InvalidControlSum. So I plan to return those members instead of the magic numbers. The "00" prefix case maps to InvalidChar, just as the CheckCode failure does.

I am keeping the method signatures as int, and success stays a literal 0. That keeps callers that compare against numbers working without touching other files. It only works if those members are int-compatible constants. If they are enums, the returns will not compile without a cast, so I still need to check how they are declared. I also need to confirm their values really are 1, 2 and 3 in that mapping, because any caller that still checks raw numbers would silently change behaviour otherwise. A test should pin each path: a non-numeric string, a bad decimal part under each dec/exact combination, a wrong INN length, a bad character, the "00" prefix, a bad control sum, and a valid input that returns 0.